The travel insurance customer calculator (Auslandsreise Kundenrechner) reaches into the first sales product, its first product and that product's first elementary product through long chains of explicit casts. It does this in several places: when setting the annual payment frequency, when clearing the start dates, and when building the confirmation mail text. The casts make the code hard to read and hide what is being set. We want these accesses written plainly, with no change in behaviour, and in the same style as the cleanup in the LebenDruck print code.

Today the initialisation after ErzeugeKrankenProduktFuerPerson casts TAA.Verkaufsprodukt[0] to BT_Verkaufsprodukt. It then casts its Produkt[0] to BT_Produkt and that product's Elementarprodukt[0] to BT_Elementarprodukt. On each of the three levels it calls SetGewuenschteZahlungsweise with BT_ST_Zahlungsweise.Jaehrlich_1 and sets Beginn_DateTime to null. The same cast to BT_Verkaufsprodukt appears when the mail text "Ihr Reiseschutz beginnt am …" is built, and again where a product is created for KundeAlsPerson and its start date is cleared. Each line ends up two to four parentheses deep, and most of its width is type names rather than intent.

These casts look redundant. The collections and getters in the tariff model probably already expose the concrete types. The LebenDruck code is being cleaned up the same way, and there TAA.GetKrankenProdukt() is used straight as a BT_Produkt. The results of GetBuzRenteR and the other getters are assigned without a cast to BT_ArbeitskraftAbsicherung. If Verkaufsprodukt, Produkt and Elementarprodukt are typed as the classes the code casts to, the casts add nothing. So I drop them and write TAA.Verkaufsprodukt[0].Produkt[0].Elementarprodukt[0] directly. I considered pulling the three objects into local variables first. That would also read well, but keeping the same expressions makes the edit easy to check line by line and matches the style used in the other files.

Behaviour should stay identical only if the static types really match what the casts asked for, so I need to check that before relying on it. If an indexer still returned a base type, the compiler would reject SetGewuenschteZahlungsweise or Beginn_DateTime on it. It would not silently pick a different method. One case needs more care: a member that is hidden (new) on a derived class instead of overridden would now bind differently, so I will look at how SetGewuenschteZahlungsweise and Beginn_DateTime are declared along the hierarchy. In the other files, the comparisons that used to cast ArtID to BT_EnumItem need a look at operator resolution for the same reason. The mail line still calls Substring(0, 10) on Beginn_DateTime.ToString(), exactly as before. This cleanup is not meant to change what happens when that date is null.

Nothing else in this file has to change. The indices stay [0] throughout. The order of the calls stays the same, and so does the timing of Log4BT.Applikation and Daten.Modulname. In the KundeAlsPerson branch, produkt.Beginn_DateTime is still cleared after the sales product's start date. I leave the comments as they are because they describe behaviour that does not move.

A test should pin down the initialisation. After it runs, the first sales product, its first product and that product's first elementary product should all have the annual payment frequency as their requested frequency, and all three should have a null Beginn_DateTime. Daten.Modulname should equal Modul.BT_Auslandsreise_Kundenrechner.ToString(). A second check should build the mail with a set start date and confirm that the date text appears unchanged after "Ihr Reiseschutz beginnt am". That shows that removing the cast did not change which object the start date is read from.